The host-level app tests are slow because every test that needs a signed-in user walks the whole sign-in flow from scratch: open the auth page, type the login and password, set the PIN twice, dismiss the welcome easter egg, and wait for the home page. That long, fixed-wait sequence is repeated for each login and each test. I want a test to start from a phone where the seeded user is already signed in with PIN 1234, paying for the real sign-in only once per login per run. That phone must also work against any backend started during the same run.

Right now a test such as Restart_KeepsTheSignIn_AndAsksForThePin takes a fresh temp phone directory, runs the host once through AfterSignIn plus SetPin and a wait, then runs it again to check the screen. ServicesTab_ShowsOnlyTheTilesTheUsersAccessListAllows builds a script per user from SignInAs and SetPin with waits of 8000 and 3000 ms before it reaches the tab. Each of these pays the full sign-in cost, and the same steps are repeated for every test and every user.

The phone's state lives in a directory: SOLTARIA_DATA_DIR and HOME both point at dataDir. So a signed-in phone is just a set of files. I plan to sign in once per seeded login into a template directory, then give each test its own copy of the whole tree. Copying matters because tests change the state. FiveWrongPins_SignTheUserOut signs the user out, so a test must never touch the template itself. Copying the whole tree is simpler than trying to work out which files carry the session.

The template is built lazily and only once. Tests in different classes may ask for the same login at the same time, so I store a Lazy<string> in a ConcurrentDictionary keyed by login. GetOrAdd alone could run the factory twice. The Lazy makes sure only one sign-in runs. Passwords for the two seeded logins, ipetrov and msidorova, go in a small map. The template script signs in, types the PIN, waits 1500 ms, types it again to confirm, waits for EasterEggsPage, goes back to MainTabbedPage, and waits 2000 ms so the app has time to write its state before the host exits. A copied phone opens at CodePage, so I also expose an Unlock prefix: wait for CodePage, enter 1234, wait for MainTabbedPage. Tests that need the home page start their scripts with it.

The catch is the backend. The template is made against whichever backend first asks for it, but copies are used by tests running against other backend processes. If each backend process makes up its own signing key, a session from one backend probably will not be accepted by another. So I generate one RSA key per test run, write it as PEM to a temp file, and pass its path to every backend through BACKEND_KEYFILE. I set it only when dataDir is null, since that is the branch that starts the backend. The backend has to read that variable, and I still need to check that side.

In the test class, the private NewPhone should forward to the new public AppRun.NewPhone so both create directories the same way. The services test, the restart test and the wrong-PIN test can then switch to SignedInPhone. SignIn and AfterSignIn stay for tests that exercise sign-in itself.

What the tests should still pin down does not change. After a restart, a signed-in copy shows CodePage and not AuthPage. Each user's services tab shows only that user's tiles: HR-сервисы for ipetrov and Service Desk for msidorova. Five wrong PINs on a copy go back to the sign-in page. The services test does not check that a phone signed in against one backend still works against another.